The MediaPlayer shim in the Microsoft.Xna.Framework.Media namespace calls DebugLabel.Log unqualified in Play, Pause, Resume and Stop. The debug label helper now lives in the PrilaTro namespace, so these calls no longer resolve and the project fails to build. The playback logging should compile and behave as before, so audio state changes can still be traced while debugging.

Right now Play assigns song.Clip to the audio source and logs the clip name before calling audioSource.Play(). Pause, Resume and Stop each return early when audioSource or its clip is null; otherwise they log the clip name and then act on the audio source. All four log calls use the bare name DebugLabel. Since DebugLabel has moved into PrilaTro, the name no longer resolves inside Microsoft.Xna.Framework.Media. The other affected file simply gains a "using PrilaTro;" directive. Here I'd rather fully qualify each call as PrilaTro.DebugLabel.Log. Importing the whole PrilaTro namespace into an XNA-named namespace risks clashing with other type names, and the qualified form makes it obvious which logger is being called. It is only four call sites.

Nothing else changes. The log messages stay exactly as they are, including the "MedaiPlayer" misspelling and the double space in the RESUME message. The null guards and the Stop-then-Play ordering also stay as they are. The build itself is the main check: the file should compile. It is also worth confirming that each action still logs its message with the clip name. I still need to check whether any other file refers to DebugLabel without qualification.